There is no test today for a player who returns while the meta server still holds them in a battle's lobby, meaning they were matched and their team accepted before the client went away. When such a player reconnects, the client should find that battle and resume it in the sync lobby's hero select, not drop them somewhere else. This reconnect path is easy to break without anyone noticing, so it needs a core-loop test that drives a real connect against the in-process server.

The existing core-loop tests use CoreLoopRun, which gives an in-process GameServer and the client state machine. The one just above this spot checks the server-shutdown status text. To reach the returning-player situation, I need the meta to already hold a battle lobby for a player before the client connects. The cleanest way is to create a guest through Players.CreateGuest and push it through the meta's own matchmaking. I do not want to build a Lobby object by hand, because that would skip the state transitions I actually care about. The meta's Battle handler is non-public, so I call it through reflection. I hold the Players.Sync lock, since the handler probably expects its caller to hold it, as real request dispatch would. The calls are a JOIN with a pvp JoinBattleRequest, then ACCEPT_TEAM.

Before I touch the client, I assert that me.Lobby.State is WaitAcceptHeroes. If setup fails, it then fails here with a clear cause and not later as a timeout. After that I give the client's PlayerData the guest's id and session token so that its connect authenticates as that player.

Next I step the loop until a GUISelectHeroScreenView exists. Then I check two things: that the machine's current state is CoreLoopState.SyncLobby, and that the lobby is for the right battle. The LobbyState keeps its context in a private _stateContext field, so I read it through reflection and compare its BattleState.battleId with me.Lobby.BattleId. That pins down that the client resumed the held battle and did not start a fresh one.